The S3 test spins up its own TbfService and then copies the demo-user login steps (build an API wrapper against the service URL, log in, swap in the returned token) inline. The sign-in logic should live in one place and work against any service instance. That way tests with their own service don't repeat it.

The fixture's SignIn instance method builds a TbfApiWrapper with empty TbfCredentials against Service.BaseUrl. It then calls Login with its email and password parameters and replaces the credentials with the returned ApiTokenId. The S3 test can't use it because it creates its own TbfService inside a using block, with stub data and an S3 backend, so it has a duplicated copy of those two lines. I'll pull the body into a static SignIn that takes the service as a parameter. The instance method keeps its signature and default arguments and just delegates with Service, so existing callers don't change.

A static overload taking the service is simpler than trying to plug a custom service into the fixture. The S3 test then calls ServiceFixture.SignIn(service). Overload resolution needs a quick check, since the static version's first parameter is a TbfService, not a string. Behaviour stays the same, so the existing tests passing, S3 included, is enough verification.